Choosing ICO as the output format gives a file ending in .ico that is really PNG data, so tools that expect a real icon cannot open it. ICO output should be a genuine icon that keeps the resized width, height and transparency. Separately, the output name is built by replacing the source extension anywhere in the file name. A name that contains that text elsewhere therefore gets mangled. Only the final extension should change. Each resized bitmap should also be released once it is saved, rather than held until garbage collection.

Right now SaveImage builds outputPath with fileName.Replace(Path.GetExtension(filePath), findSaveExt). It then passes the chosen format from GetImageFormatFromExtension straight to Bitmap.Save. The Replace is a plain substring replacement of every occurrence, so a name that contains the extension text before the real extension is also changed. Path.ChangeExtension touches only the last extension, so I'll use that. fileName probably comes from filePath, but that still needs a quick check. The bigger problem is the icon case. GDI+ has no icon encoder, so Save with ImageFormat.Icon quietly falls back to writing PNG data. Nothing fails, and the user gets an .ico that is not really an icon.

A workaround sits close at hand: make an Icon from bitmap.GetHicon() and save that. I'd rather not. It goes through an HICON and a handle that has to be freed, and I'm not confident it keeps full 32-bit alpha. Writing the file by hand is small and predictable. I'll add a SaveIcon helper that writes one image. It starts with a 6-byte ICONDIR (reserved 0, type 1, count 1) and a 16-byte ICONDIRENTRY, so the image data starts at offset 22. Next comes a 40-byte BITMAPINFOHEADER whose height is doubled to cover the AND mask, with 32 bits per pixel and the rest zeroed. Then come the pixels, bottom row first. Writing GetPixel(x, y).ToArgb() as a little-endian int gives BGRA byte order, which is what the format wants. Last is an AND mask of all zeros, padded per row to 4 bytes, because transparency is already carried by alpha. The size in the directory entry is 40 plus the pixel bytes plus the mask bytes. SaveImage will check imageFormat.Equals(ImageFormat.Icon) and call SaveIcon in that case. Every other format keeps the existing Save call.

Edge cases: the directory entry stores width and height as single bytes, and a value of 256 becomes 0, which the format reads as 256. Sizes above 256 don't fit in that field, so I still need to see how the resize options reach that range. GetPixel is slow, but icon sizes are small enough that I'll skip LockBits here. Alongside this, the scaling method never disposes the Bitmap that ResizeImage returns. I'll wrap it in a using block so the image is released once SaveImage returns, even if SaveImage throws.

The UI test should select icoExtRadioButton, drop a.png, and check that Resized/a.ico is read back as ImageFormat.Icon at 50×40. That proves the file is a real icon and not PNG bytes, and that the resized size survives. It should also check that no error messages were raised.